The drawing insertion code for Word/PDF reports still calls the shared dictionary and localization helpers by their old names and signatures, which are being reworked across the codebase. It needs to follow the new helpers so it keeps building and behaves the same. A drawing with too little space should still fail with the localized "not enough space" message. Each new drawing group should still start counting at zero.

This code rejects a drawing in two places. The first is a computed SVG width or height that is zero or negative. The second is a size below the 20-unit minimum before the table borders and padding are cropped off. In both cases it throws an Exception whose text comes from StringNotEnoughSpaceToPrepareTheDrawing via FormatWithPrefix. It also tracks how many drawings each bookmarkBefore group has received, through _drawingCountPerDrawingGroup.GetValue(bookmarkBefore, 0). That count decides when a drawing starts a new page: in portrait the third and fifth drawing of a group do, and the first never does. The shared helpers are being consolidated. Elsewhere, GetValueOrDefaultWhenMissingKey is becoming a one-argument GetValue. So the lookup that takes an explicit fallback moves to GetValueOr, and the message moves to the plain Localize call.

I keep the explicit 0 fallback. I don't rely on the default-returning form, because the page-break arithmetic depends on a missing group reading as zero, and naming the fallback makes that clear. Both throw sites should use the same call so the message matches. The message probably loses any prefix FormatWithPrefix added, and callers matching on it still need a look. Tests should check that the first drawing of an unseen bookmark causes no page break while the third and fifth do. They should also check that zero-sized and under-minimum drawings throw exactly the localized string.